When the last level is solved and the cube stays solved, the completion keeps being recorded: progress is saved again and the level-complete event fires again, roughly every time the next-level delay runs out. Each level's completion should be recorded and announced exactly once per load, so saved moves and times and any listeners see one result.

Right now the completion branch runs whenever the cube's state equals the current level's SolvedState and NextLevel is not already pending. It schedules NextLevel, calls ProgressSaver.LevelCompleted with the moves and time, and raises onLevelComplete. The pending-invoke check is the only guard. For a normal level that is enough, because NextLevel loads another level. On the last level, NextLevel probably finds no level to load; the load path returns early when levelIndex is at or past levels.Length. The cube then stays solved, nothing is pending any more, and the branch fires again, over and over.

I want a per-level flag that says completion has already been recorded. It is cleared in the level-loading method next to where CurrentLevel is set and CancelInvoke runs, and it is set as soon as the branch is entered. I keep the IsInvoking check; it does no harm. The flag's reset sits after the bounds check, so a failed load leaves it set, which is what stops the repeat on the last level. A test should hold the last level solved for longer than several timeUntilNextLevel delays and check that LevelCompleted and onLevelComplete each happen once. It should also check that a freshly loaded level can still complete.